Deleting a licence, or asking for a key for a licence, whose id does not exist should return 404 Not Found. Today these requests fail inside the service instead of reporting a clean not-found. Integration tests should pin this behaviour down for both endpoints.

Today `DeleteAsync` in the business layer calls `FindAsync` and sets `IsDeleted` on the result straight away. An unknown id makes `FindAsync` return null, so the delete probably throws a null reference. `GenerateKeyAsync` has the same problem: it passes a null entity into `ConvertToLicenseData`. The controller wraps both calls in `Ok(...)`, so it never produces a not-found result. My plan is for the service methods to return null when the entity is missing. The controller then maps null to `NotFound(ILicenseEntityService.Message_NotFound)`. That keeps HTTP concerns out of the business layer and avoids using exceptions for control flow. While I am in `DeleteAsync`, I will also switch the timestamp to `DateTime.UtcNow`, because the comment there says `SaveAsync` writes UTC.

For the tests, I will extend the existing delete test and the existing key-validation test. Each will send a request with a fresh `Guid.NewGuid()` and expect `HttpStatusCode.NotFound`. One call is a DELETE on the licence and the other is a POST to its key route with a null body. The check after the delete still expects a GET on the deleted licence to return OK, and I am leaving that assertion as it is.